The C# code generator emits broken output in three cases. A parenthesized group comes out as an empty string instead of its contents. A regex whose pattern contains a double quote produces an unterminated literal. A node referenced exactly once comes out as its definition, which that node never receives. The generated code should compile and keep the grammar's meaning.

In `ToCSharp` the conditional binds everything after the `:`, so for `Token.Parentheses` the whole expression is just "". The children are silently dropped, and the existing comment even records this behaviour. Parenthesizing the ternary means only the call name is chosen by the token, and a Parentheses node emits "(a, b)". I also rewrite the comment. In the regex branch, `Value` is spliced raw into a verbatim `@"..."` literal, so any `"` ends the string early. Doubling quotes is the correct escape inside a verbatim string. Backslashes need no change there.

The last bug is a threshold mismatch. The regex branch stores the code in `nd.Decl` once `nd.RefCount >= 1` and only fills `nd.Def` otherwise. The return, though, uses the variable only when `RefCount > 1`. A node with `RefCount` of exactly 1 therefore falls through to `nd.Def`, which that branch never set, and is probably empty. Aligning the return on `>= 1` makes it consistent. The non-regex branch's thresholds still need a look to confirm they match. Tests should cover a parenthesized group, a regex pattern containing `"`, and a node used exactly once.